The Python-side collector context does not fit the shared Python/Scala assessment contracts. SmaCollectorContext still implements the old ISmaCollectorContext. It reads the parent chain straight from the base class field. Its notebook-cell location decoration carries start/end index values, while other contexts expect line/column plus end line/end column. It also gives collectors nowhere to record extracted SQL statements or the SQL extraction report. The context needs to satisfy the unified collector and assessment contracts so that shared collectors, including the SQL statement extraction reporting, can run against Python files.

Today SmaCollectorContext derives from SearchContext and implements ISmaCollectorContext. Parents simply returns the protected parents field. NotebookCellLocationDecoration is typed as a tuple of Line, Column, StartIndex and EndIndex. The sibling contexts are moving in the same direction: SmaReplacerContext now targets IPySclReplacerContext, and both it and PreCollectionContext read parents through GetParents(). The test for the Scala converter builds its decoration as a four-int tuple on a PySclReplacerContext. So the collector context is the odd one out, and shared code that expects the unified interfaces cannot take it.

I will switch the implemented interfaces to IPySclCollectorContext and IAssessmentContext. I won't keep the Sma-specific interface and add adapters, because one context type per traversal kind is what the shared collectors are written against. Parents will go through GetParents() like the other contexts. I am not going to keep exposing the raw field, since the base class probably no longer offers it in that form, or shapes it differently. I will redefine the decoration tuple as line, column, endLine and endColumn, matching the replacer. Because the element names change case, every consumer that reads .Line or the index fields must move to the new names. The replacer already reads notebookLocation.line. Any collector that used StartIndex or EndIndex needs a look, because those values disappear outright and are not just renamed.

The new contract also needs SqlStatementsInventoryStorage, an InventoryStorage of SqlStatementsInventoryItem, and SqlExtractionReportStorage from SparkCommon.Assessment.ExtractSqlAssessment. I will add both as settable properties. The task that builds this context has to populate them; otherwise SQL extraction collectors will hit nulls, so that wiring still needs checking. Once the interface switch is done, the usings for the T12Data workspace, SparkCommon.Assessment.Scala and the AstBuilderExtensions namespace should become unused, and I will drop them.

A test should build a SmaCollectorContext over a small Python source with an embedded SQL string. It should run the collectors and assert the following:
- Parents reflects the ancestor chain during traversal.
- A notebook cell's decoration round-trips line, column, end line and end column.
- Extracted SQL lands in SqlStatementsInventoryStorage and in the extraction report.

It is also worth checking that a node with no notebook-cell decoration still falls back correctly.